When an indicator's IndicatorIntroduction record has an empty Period column, choosing it from the menu, or running the path that uses the already-selected menu item name, does not stop early the way it should. It goes on to read LineName and LineCategory and build lines from missing data. An indicator with no stored period should be skipped quietly in both places.

Both lookups run "Select * From IndicatorIntroduction Where Name = ..." through dbHandler.ExecuteDataRow. The guard then checks rowIndicatorDesc["Period"] == null and returns if it is true. A DataRow never hands back a C# null for a column that exists. A database NULL comes back as DBNull.Value, so this check never fires for an empty Period. The code carries on and splits LineName and LineCategory on "/", as if the indicator were fully described.

I'll keep the null comparison and add Convert.IsDBNull on the same field, in both the menu-click path and the selected-name path. That way a missing value of either kind returns early. Another file has the same guard and is being changed to compare against DBNull.Value. The two checks mean the same thing, so here I'm only extending the existing condition. A test should feed in a row whose Period is DBNull and confirm that both paths return before any line names are read. A row with a real Period should still go through as before. The case where ExecuteDataRow finds no row at all is a separate question and probably still needs a look.